TextField's DecreaseFontSize, IncreaseFontSize and EqualizeFontSize are ordinary public subs and are not tied to the text-field interface. Code that holds a TextField through that interface can't rely on them to resize its font. They should be the class's implementation of the interface's font-resizing members.

Right now TextField declares DecreaseFontSize, IncreaseFontSize and EqualizeFontSize as plain public subs. Decrease divides FontSize by 1.5 and Increase multiplies it by 1.5. The comment says a FontSize of Nothing stays Nothing, and that 12 becomes 8 and goes back to 12. EqualizeFontSize is empty. In VB, a member with the same name does not satisfy an interface unless it carries an Implements clause. Sign and PhysicalLayoutObject are getting the same treatment against INamedType. I'll add Implements ITextField.X to each of the three subs and leave the bodies alone.

The alternative is to implement the interface through separately named private members that forward to these subs. That only adds indirection. The names already match, so binding the existing public subs is simplest. The class header probably needs ITextField in its Implements list, or the project won't compile, so I still need to check that. A test should call the three methods through an ITextField reference. It should confirm the 12 → 8 → 12 round trip, that Nothing stays Nothing, and that EqualizeFontSize leaves FontSize unchanged.